Saving a trainer does not save everything the form shows. The trainer's own settings can be edited, including class, battle type, party size, the four items, the unknown byte, money, and the Moves and Item boxes, but those edits never reach the trainer's trdata file. The party layout written to trpoke can also end up out of step with the boxes. Save should write both of the trainer's files from the form. Bytes the form does not show must stay as loaded, so editing a trainer never damages data it does not expose.

Right now `writetrpoke` writes the party, but it relies on `pokeformat` and `pokenumber` as they were when the trainer was read. Nothing writes the trainer fields back into the loaded `trdata` stream. `Readtrdata` reads them at fixed offsets: 0 is the format, 1 the class, 2 the battle type, 3 the party size, 4 to 11 the four items, 12 the unknown byte and 17 the money index. It skips 13 to 16 and everything from 18 on. Because of that, ticking Moves or Item, or changing the party size, does not change how the party is laid out on save, and any header edits are lost.

I'll add a writer that mirrors `Readtrdata`. It writes in place into the existing stream, so the bytes the form never shows stay as loaded and the file keeps its length. Building a fresh buffer would mean knowing what belongs in those bytes, and I don't. The writer first rebuilds `pokeformat` from the check boxes, with bit 0 for Moves and bit 1 for Item, and sets `pokenumber` from the party-size box. It then writes all the fields. Each item is 16 bits, low byte first, split the same way `writetrpoke` splits the species, so items above 255 (the tests use 300) survive. After the unknown byte at 12, it jumps the position to 17 for the money, leaving 13 to 16 untouched.

This has to run before `writetrpoke`, so the party is written in the layout and count the form shows. The save handler probably needs a look, both to call it in that order and to flush `trdata` to the trainer's file the way trpoke is flushed. A test should open a folder, change the class, an item above 255, the money and the party, then save. It should check that both files hold the new values, that bytes 13 to 16 and 18 on are unchanged, and that the trdata length is unchanged.